The prompt built by AiPromptBuilder always tells the model to vary the correct answer's position across A, B, C, and D, even when a quiz uses a different number of options. With fewer options the model may invent letters. With more, the extra positions get ignored. The rule should list exactly the letters that match the configured option count.

Right now the option-quality section adds a fixed line naming A, B, C, and D as the positions to rotate the correct answer through. That line ignores optionCount, which is apparently in scope at this point in the method. So a three-option quiz gets told to use a D that does not exist, and a five-option quiz never hears about E. I will build the letter list from optionCount by counting up from 'A' and joining with commas, so the rule always matches the requested options.

Other places in the prompt that describe option letters, and any example JSON, may still hard-code four. I should check them so the prompt does not contradict itself. Generating from 'A' assumes optionCount is positive and stays within the alphabet. A zero or negative count would produce an empty list or an error, so I want to confirm where that value is validated. The output also drops the "and" the old text had before the last letter. Tests should pin the exact rendered line for counts like 3, 4 and 5.